The match result named `MissingItems` on `Recipes.Recipe.RecipeMatchType` gives a misleading picture. It is used when a recipe is found but its requirements are not met, and the job code branches on it. The outcome should carry a clearer name so that recipe-handling logic reads correctly wherever it is matched.

In this job file, two switch statements branch on the result of a recipe match. In the first, `AllDone` and `MissingItems` share a branch: if the state's inventory is not empty, it sets `instance.ShouldTakeItems = true`. In the second, the same two cases reset `instance.SelectedRecipeCount` to 0. The enum member is being renamed to `FoundMissingRequirements` to say more exactly that a recipe was matched but its requirements are not satisfied. Every reference therefore has to follow or the build breaks.

I only rename the case labels. The grouping with `AllDone` and the bodies stay the same, so behaviour does not change. Adding a new value while keeping the old one as an alias would leave two names for one outcome, so I won't. The other job file with the same switch changes the same way. Any remaining uses elsewhere still need a search. Compiling is the main check. A test could confirm that the missing-requirements outcome still sets `ShouldTakeItems` when the inventory holds items and still clears `SelectedRecipeCount`.